The sign app's API client can only sign invoices through its existing endpoints, and it only connects with a plain user name and password. It cannot check a request JWT with the server and get back what the server returns for it (a JWT and API user/password). It also cannot handle the generic "xml_all" signing flow: list the items waiting for a key, fetch each item's XML, and send back the signed XML with the token serial. Nothing keeps the server's clock either. Add these so the app can drive the new signing service and sign with the server's time.

Today `InvoiceProcess` and its base `W_API` are built from a base URL plus an API user and password, and the base constructor turns those into an `HttpBasicAuthenticator`. Each existing call (GetOIDToSign, GetXML_ToSign, SignNPostXML, GetRegisToken) builds its own `RestRequest`, executes it, logs the body, and checks for an empty body and for `isSuccess` on its own. `returnDate` is read locally in one place only. The string conversions go through `Util.retString`. I am moving those calls to `Funtion.retString`. My guess is that this is where that helper belongs now that `Util` is being reworked, but I still need to confirm that `Funtion.retString` exists with the same behaviour.

The new work needs three more POST endpoints under /api/xml_all and one under /api/signapp. Copying the request, parse and check block four more times would spread the same error text over even more places. So I am putting one protected `PostAPI(action, body)` on `W_API`. It sets `_action`, posts the body as JSON, and logs under "W_API" plus the action. It returns Nothing with `_errorMessage` set to "Rs EMPTY", "Rs INVALID", "API ERR:" plus the server's errorMessage, or "Exception:" plus the message. Otherwise it returns the root object. I am leaving the older methods as they are for now, because rewriting them onto the helper would change their log titles and their error strings.

Before `PostAPI` checks `isSuccess`, it calls `ExtractExtendData`, which parses `returnDate` into a new `_dateNow` exposed by `GetDateNow`. A failed reply can still carry the server time, so the order matters. A missing or unparseable date leaves the previous value, and until a reply arrives the value is the local `Now`. This is the clock I want callers to hand to the signer as its notion of "now".

The sign app authenticates with its own Basic credentials, which are produced elsewhere as a ready-made authenticator, and not with a plain user/password pair. So both `W_API` and `InvoiceProcess` get a constructor that accepts an `HttpBasicAuthenticator` directly. `ValidJWT` posts the jwt with the two request flags. On a reply whose `data` is an object it keeps the returned jwt and the apiUser/apiPass pair for `GetReponseJWT` and `GetReponseAPIInfo`, and it returns False otherwise. `GetRequestSignData` returns the `data` array as strings, or Nothing. `GetXMLToSign` and `SetXMLAll` return a `W_API_Result`. That class gains an optional `exJData` so the fetched `data` object can travel back without string round-trips. Adding it as a trailing optional parameter keeps the existing call sites compiling.

The edge cases are mostly about how the reply is shaped. `data` may be missing or of the wrong kind, so I use `TryCast` and never assume a type. A body that is valid JSON but not an object would fail the `JObject` assignment, and non-JSON would fail parsing. Both land in the catch and become an "Exception:" message rather than escaping. On failure the result carries `DateTime.MinValue` and the current `_errorMessage`. On success it carries `_dateNow`, and `SetXMLAll` puts "OK" in dataStr. I also need to check that `_action` is declared on `W_API`, since `PostAPI` assigns it.

Tests should stub the REST client and check each of the four failure messages from `PostAPI`. They should confirm that `_dateNow` updates from a reply whose isSuccess is false, and that a bad date string keeps the old value. They should check that `GetRequestSignData` returns Nothing when `data` is not an array, and that `GetXMLToSign` puts the `data` object in `exJData`. Finally, `ValidJWT` should return False, without touching the stored JWT, when `data` is absent.